The multiplexer plugin (compute reference "A04010") still describes itself with its own mix of classifications. Its "Input_Count" and "Selector" properties are typed as Int32, flow plugin-to-UI, and are marked as primary or secondary inputs. Its shape is categorised as Signal, its pins are Stream pins, and its selector parameter is declared as U8. Other algorithm plugins, such as the filters, the level detector and the other mux, are moving to a shared scheme for properties, shape categories and pins. This one should match them, so the host treats all plugins the same way in the editor, the palette and pin compatibility. What users see, the input count (2–20) and the selection behaviour, should not change.

Right now the mux declares "Input_Count" with PropertyType Int32, UpdateDirection PluginToUI and PropertyUsage PrimaryInput. "Selector" uses Int32, PluginToUI and SecondaryInput. ShapeCategory returns Signal. When the parameter at offset 0 is registered, its DataFormat is U8. ModifyPinDefinitions builds the "Output" pin and every "InputN" pin as EPinType.Stream with Complex data. The companion plugins are being moved to one vocabulary: PluginSpecific property types, Samelevel update direction, UserSetting or None usage, Processing as the shape category, and Analog pins. This mux is one of the holdouts. Mixed classifications probably make the host handle it differently from its neighbours, for example in where it shows up or which pins it will connect.

I'll change only the classifications on this plugin's properties, shape, parameter format and pins, and keep the behaviour the same. Both properties become PluginSpecific, Samelevel and UserSetting, which matches how the filter plugin now treats its user-facing counts such as "Channels" and "NumFilters". Int32 might look more precise, but the shared scheme uses the generic type. The valid range is still enforced by ItemSource through GenerateUIntCollection(2, 20), so nothing is lost there. The shape category becomes Processing, like the level detector and the other mux. The selector parameter's format becomes TargetDefined, so the target decides the width instead of a hard-coded byte. All three pin sites in ModifyPinDefinitions switch to Analog, the output and both branches that create inputs. If I missed one branch, the mux would be inconsistent with itself whenever that branch runs.

Names, default values (2 and 0), descriptions, DataType Complex, IsTarget/IsSource flags and the input-name pattern stay as they are. RepCount still comes from "Input_Count", so CalculateTF's loop is unaffected. Any project files or saved layouts that stored the old property types or pin types probably need a check: if the host matches on type when it loads, existing diagrams that contain this mux might not reconnect. Any host code that special-cased Stream pins or Signal shapes should also be looked at, though that probably belongs with the broader migration.

Tests should check that both properties report PluginSpecific, Samelevel and UserSetting, and that "Input_Count" still offers values 2 through 20. ShapeCategory should be Processing. For several input counts, including the minimum of 2 and the maximum of 20, every generated pin should be Analog with Complex data and the expected names. The selector parameter at offset 0 should carry TargetDefined.